The ConfigurationSoft sources carry a lot of noise that the IDE flags as redundant: casts that change nothing, temporaries that are returned straight away, arrays set to null just before being reassigned, and a using directive for the namespace the file already sits in. In the record-to-row conversion code, each column-key calculation casts the literal 1 to int for no reason. I want this noise gone so real warnings stand out and the key-building logic reads plainly. Every generated column name and stored value must stay exactly as it is today.

This file turns migration records into DataRow columns. For each group of numbered codes (In1PagId through In8PagId, Sig1Time through Sig9Time, ExtTimerPagId1 through ExtTimerPagId10, DilMemberSta1 through DilMemberSta3, BgmInputNo1 through BgmInputNo8, Line1 through Line16, PA1 and PA2, Contact1 through Contact16, Syn1DestIp and Syn1DestPort through their 16th entries, and LineSta1 onward) it builds the column key the same way. It casts obj[i] to the enum, subtracts the group's first member, adds one, and puts a prefix before the result and, in some groups, a suffix after it. Every one of these adds "(int)1". That cast does nothing, because 1 is already an int literal. The file also opens with "using ConfigurationSoft;" even though its code is declared inside namespace ConfigurationSoft, so that directive is probably unneeded too.

The cause is plain redundancy, not a bug. The same pattern shows up in the neighbouring files I am cleaning in the same pass. There I fold single-use locals into their return statements, drop "(char)('\0')" and "(int)" on byte operands, remove "byte_array = null" right before a new array is assigned, and drop "(string)" on a ToString() result. In this file the work is limited to the unneeded using and the "+ (int)1" terms.

I considered doing more. I could pull the offset arithmetic into one shared helper, or replace the long case fall-through lists with lookup tables. Either would change the structure of code whose only contract is the exact column strings it produces, and that is not what this pass is for. I also considered casting both enum operands to int explicitly, so the result type of the enum subtraction is obvious. That adds casts instead of removing them. Dropping the cast on the literal is the smallest edit, and it leaves the expression's type and value unchanged. Whatever the enum's underlying type is, subtracting the two enum values gives an integral value, and adding the int 1 promotes it exactly as before.

The edge cases come from the comments next to each calculation. They say the offset rule only holds while each group's members stay consecutive in the enum. This cleanup does not touch that assumption, and I am not reordering any enum. The syn port keys are offset from Syn1DestPort, not Syn1DestIp, and I need to keep that distinction. The same goes for LineStaN feeding the "mon_grp_staN" columns. For the using directive, I will rebuild and confirm nothing in the file needed it. I expect no difference, since the file's types live in that namespace already.

Nothing else in this file has to change. The converters around these lines stay as they are: BitConverter.ToInt16, ToInt32 and ToBoolean, the UTF8 decoding, and the case labels that cast the enum members to byte. The other files in this cleanup get the same kind of edits, each one meant to leave behaviour identical.

A test should pin the generated key for representative codes in every group. In3PagId should give "in3_pag_id", Sig9Time "sig9_time", ExtTimerPagId10 "ext_timer_pag_id10", DilMemberSta2 "dil_member_sta2", BgmInputNo8 "bgm_input_no8", Line16 "line16", PA2 "pa2", Contact5 "contact5", Syn12DestIp "syn12_dest_ip", the matching port code its "_dest_port" key, and LineSta4 "mon_grp_sta4". It should also check that the values written to those columns match what the current code writes for the same input bytes, and that the project still builds with the directive gone.